The sleep chart drawing code uses constants named TITLE_POSY_60 and TITLE_POSY_42 for plain numbers: minutes in an hour, and the column step and bar width in the point chart. The names say "title Y position", which is not what these values mean here. A reader has to chase the constant to understand the layout or time maths, and a later change to a title position could silently break these calculations. The drawing should no longer depend on those title-position constants.

Right now the end-of-sleep offset is computed as GetStageXMove(TITLE_POSY_60 - data.A02.Minute, 60). The second argument is a literal 60 and the first is clearly "minutes left in the hour". The chart labels sit at 1098 + i * TITLE_POSY_42, and PAw_width is set from the same constant. So a title-position constant is doing duty as a time unit and as a grid width. That only works because the values happen to line up. I'll write 60 and 42 directly. A single shared "42" constant is tempting, but the label step and PAw_width are separate layout choices that only coincide, so I'd rather not tie them together. The arithmetic stays the same as long as the constants really equal 60 and 42, which their names suggest. I'll confirm that before editing.

The same misuse shows up elsewhere, and those sites need the same fix. There is the minute computation A01.Hour * TITLE_POSY_60, the day buttons' Y position, and PASSWORD_MAXLENGTH used as 12 hours. A pixel comparison of the rendered chart before and after, plus a check of endMin when A02.Minute is 0 or 59, would show that nothing changes.